The XML doc comments on several properties of this settings/session class in DORTATIA.Common are written in Chinese. Contributors who do not read Chinese cannot tell what CurrentUser, version fields, Permissions, authorization flags, and DatabaseCreated mean from IntelliSense. They should be documented in English.

The class exposes CurrentUser, CurrentAppVersion, CurrentDatabaseVersion, Permissions, ApplicationAuthorized, ApplicationLimited and DatabaseCreated. Each summary is a short Chinese phrase, so tooltips and generated docs are unreadable to much of the team. The fix is purely documentation. I translate each summary in place and keep the triple-slash summary structure, so doc generation behaves the same. For the two booleans I phrase them as "Whether the application is authorized/limited" rather than literal noun translations, because that says what true means. I leave the ApplicationLimited default of true untouched. Permissions gets the plain word "Permissions".

No signatures, defaults or behavior change, so callers need no updates and no runtime test applies. A build with XML docs enabled should still produce clean comments. Other files in the project probably have Chinese comments too and still need a look, but this change covers only these members.